The ChartAxis scrollbar template code under Syncfusion.EvvaBex.Uno.__Resources is hard to read and maintain. The object that holds the template's named parts is called `aes`. Other members have equally opaque names: `aix` for the enclosing scope, and `agb`, `aey`, `afa` and similar for the cached storyboard-target delegates. Anyone tracing a named element such as VerticalThumb or Root back to its holder has to decode these names first.

Give these members names that say what they hold. Template application, name registration and visual-state animations must behave exactly as they do now.

Each Apply method in this nested class does the same thing. ApplyHorizontalLargeIncrease, ApplyVerticalThumb, ApplyRoot, ApplyNormal, ApplyDisabled and the rest first register the element in `nameScope` under its XAML name. They then store it on a field of `aes`, such as `aes.VerticalThumb = c68` or `aes.Root = c78`. Several methods also store the same element again in a numbered slot such as `aes._component_4` through `aes._component_9`. The Disabled visual state's storyboard sets its target with `aes._RootSubject`. So `aes` is the per-template bag of named parts plus the subjects the animations point at. Nothing in the name says so.

The cause is naming, not logic. The same opaque style shows up elsewhere. The OnExit and OnView states cache their target-setter lambdas in fields like `agb`, `agc`, `aey`, `aez` and `afa`. A nested scope reaches the parts through `aix.aes`. Reading what any of these does means opening its declaration. My plan is to rename `aes` to `namedParts` everywhere and leave every assignment, registration and SetTarget call as it is.

I could instead add a property with the new name over the old field. That leaves two names for one thing and keeps the confusing one in use. I could also add comments beside each assignment. That multiplies noise across dozens of near-identical methods and fixes nothing at the call sites. A straight rename of the field keeps one identifier and makes every site explain itself. It is also mechanical enough that errors show up at compile time.

The rename cannot stop at this file. The declaration of `aes` in the owning class has to change. So do all the places that write `this.aes`, such as ApplyOnView. The nested closures that read `aix.aes._VerticalThumbSubject` should become `parentScope.namedParts._VerticalThumbSubject`, because `aix` has the same problem. The cached delegate fields should take names that state which state, element and property they target. Examples are `OnExitVerticalThumbTranslateXTarget` and `OnViewVerticalThumbScaleXTarget`, and the same pattern continues for the remaining ScaleX, ScaleY and HorizontalThumb targets. Further files probably reference these members as well. I will search the project for every remaining `aes.`, `aix.` and old delegate field name before I consider this done.

I need to be careful with lambdas that capture the old names, such as the XamlApplyHandler15 callback inside ApplyDisabled. They must pick up the renamed field, not accidentally shadow it. The lazy-initialised delegates (`x ?? (x = ...)`) have to keep reading and assigning the same field within one expression. A half-renamed pair would recreate the delegate on every call instead of caching it. The XAML name strings passed to RegisterName and SetTargetName must stay untouched, because template lookup and storyboard resolution depend on them.

For verification, the project must build with no references left to the old identifiers. At runtime, applying the ChartAxis template should still let every part be found by name through `nameScope`. The same instances should still be reachable through `namedParts`, including the numbered `_component_N` slots. A test should drive the Disabled state and confirm its animation still targets Root's Opacity. It should also run the OnView and OnExit states and confirm the transform animations still hit VerticalThumb and HorizontalThumb.